The menu scene harness always opens the world menu as if the player came back from world one, so the return-from-world-two path cannot be exercised. The tests and the `Player menu` command should be able to choose the world (1 or 2) the player returns from. This covers summing that world's stars and scrolling to it once it is unlocked.

Today MenuScene takes no arguments and leaves GeneralSettings.currentWorld alone. Every menu run, whether from the test's Restart or from `Player menu`, therefore probably behaves as a return from world one. The unlock test checks the worldTwoUnlocked pref, the unlock sound, and that lockInfo[0] hides when world two unlocks. Nothing checks what the world menu does for a player returning from world two: the sum of that world's stars, and the scroll position. I give MenuScene an optional world defaulting to 1 and set currentWorld to world - 1, the way a level leaves it. I make the world default to 1, so existing callers keep their behaviour. Program accepts an optional menu argument, parsed and bounded to 1–2, and its usage text explains it.

In the unlock test, I seed world2StarsWonInLevel3 with 3 before restarting into MenuScene(2). Then I pin worldTwoStars showing "3/50" and starsInWorldTwo saved as 3. The scroll x should be -800 when world two unlocks and 0 when it stays locked.